Meter replies that end in a "*XX" check block still fail to parse, because the block is never removed once the reply's trailing newline is trimmed. Also, when a reply cannot be parsed, the JSON response built from it still reports success and carries none of the parse error messages. Both should work so callers get clean JSON or a truthful failure.

TruncateAtCheckChar is documented to trim "{...}*1A\n" to "{...}*1A" and then cut at the '*'. It only cuts when the last '*' sits at result.Length - 4. In the trimmed text "{...}*1A" the '*' is at Length - 3, so the cut never happens on a trimmed reply, and the check block reaches the JSON parser. I'll change the expected index to Length - 3 and reword the summary and comment to say "third to last once trimmed". The existing Length >= 4 guard and the lastIndex >= 0 check can stay as they are. A '*' anywhere other than exactly two characters before the end still leaves the text untouched.

JsonResponseFromRawResponse builds new JsonResponse(this) first and only then calls ConvertRawDataToJson in the initializer. The copy constructor takes status and messages before the parse runs, so any failure or "Invalid json detected" note recorded during parsing never reaches the new response. Parsing into a local first, then constructing, fixes this with no change to the constructor. Tests should cover two things. A reply with padding, '+' signs, leading zeros, nan/-inf/---, a CR and a "*3F\n" tail should parse to the expected object under JsonSanitization.All. An unrepairable reply should give Success false, an empty JObject, and an ErrorMsg containing the JsonReaderException text.